The free gift screen's reward-type field is called m_bRewardType. The "b" prefix in this codebase means a boolean, but the field holds an eRewardType enum. That misleads anyone reading the analytics or gift code. Give it a name that matches its type, and keep all behaviour the same.

The public field on cFreeGiftScreen holds an eRewardType, set to COINS, MAPS or SPADES from m_SoomlaIDToGive. Its name carries the "b" prefix, which the project uses for booleans such as m_bDoubleReward. Someone reading `m_bRewardType != eRewardType.COINS` could briefly take it for a flag. The fix is a plain rename to m_RewardType. It fits the other non-boolean fields beside it, such as m_NumItemsToGive. I am not wrapping it in a property, because that would add surface for no gain.

Because the field is public, every reader has to follow the rename. Inside cFreeGiftScreen that means the GET_PRIZE switch, the assignment from the Soomla ID, the text-building switches, the exit-button trigger check and the doubled-reward grant. Outside it, cAnalyticsManager reads the field when it reports the gift. The compiler will catch any reference I miss.

One Unity point needs a look. The field is [HideInInspector] but still public, so it is probably serialized. Any value saved in scenes or prefabs under the old name would be dropped. That is likely harmless, since the code sets it at runtime before use. A test only needs to confirm that the analytics event still reports the same reward type and amount as before.